Generic dropdowns break when their source table's name contains a space, such as "Switch Cards": the SQL they generate won't run. Dropdown lookups should work for any table name, including ones with spaces, without callers having to pre-quote the name themselves.

Both overloads of BuildGenericDropdownSelectSql, one taking a DAOCommandBuilder and one an ICommandBuilder, build the column prefix as the bare tableName followed by a dot, and they append the bare name after FROM. BuildGenericDropdownGroupBySql builds the same bare prefix. With a name like "Switch Cards", SQL Server reads "Switch Cards.GUID" and "FROM Switch Cards" as two tokens, so the query fails. The fix is to wrap the name in square brackets wherever it is emitted, as the prefix and in the FROM clause. Quoting only in the caller would miss other callers. All three routines need the same change, because the comments say the overloads must stay in step, and the GROUP BY text has to match the quoted prefix. I also update the doc comments.

Brackets are fine for SQL Server. Callers that already pass a bracketed or schema-qualified name probably need a look, because double brackets or "[dbo.T]" would break. A test should create a real table named "Switch Cards", build the select through the SQL Server command builder, execute it, and check that a Guid comes back.